Moving the camera near the edge of the world map pops up coordinate error windows. The player never asked for them: the map layers check every cell around the camera, including cells off the map. The coordinate check should only answer whether a cell lies on the map, with no prompt.

Today CheckCoordVaild computes whether x and y fall within 1..WORLD_MAP_WIDTH and 1..WORLD_MAP_HEIGHT. When the result is false and show_tip is true, which is the default, it also opens an error window with GetCoordErrorDesc. The map layers call it for every cell around the camera. They probably do not pass show_tip=false, so each off-map cell near an edge raises a prompt. One fix would be to hunt down each layer call and pass false. But the default would still trap the next caller, and a pure predicate is the better contract. So I drop the prompt entirely and leave show_tip in the signature, so existing callers still compile.

The cost is that any caller that relies on the implicit prompt when a player types a coordinate now has to open its own. Those call sites need a look and should call MsgUtil.OpenErrorWindow with GetCoordErrorDesc themselves. A test should pin down the boundaries: 1 and the width or height are valid, while 0 and width+1 are not. It should also check that no error window opens for an invalid cell even with show_tip left at true. Driving the game through the harness near a map edge makes a good end-to-end check.